Level restart, the checkpoint message, spawning and respawning, and temporarily disabling an object all start their own timed work internally. A caller cannot run, wait on or stop them. They should hand back that timed work for the caller to run, with in-game behaviour unchanged.

Today `GUIManager.DrawCheckpoint` calls `StartCoroutine(Checkpoint())` on itself, and `LevelManager.Restart` and `DisableObject` do the same. So the coroutine always belongs to the callee and the caller only fires and forgets. I make these methods return an `IEnumerator` and have the caller start it. `DrawCheckpoint` simply returns `Checkpoint()`. `Restart` becomes an iterator: its `inRestart` guard turns into `yield break`. In `GUIManager`, each of the three restart buttons wraps the call in `StartCoroutine`. `LevelManager` does the same for `playerManager.Spawn()` and `Respawn()`.

The risk is timing. Because `Restart` is now an iterator, none of its body runs unless it is started. Every remaining bare call would silently do nothing, so the other callers, probably in the player and checkpoint scripts, still need a look. `DisableObject` is not an iterator: it still deactivates the target at once, and only re-enabling waits for the caller to start the enumerator. Tests should check that a second restart within the 3.5-second window is still ignored. They should also check that the checkpoint message appears, and that a disabled object returns after its duration even if a restart happens meanwhile.